The DRS antenna height list offers 45 choices, "0" to "44". Only 41 native heights exist for DRS, so indexes 41 to 44 have no matching height. The list, the shown value and the documentation should offer exactly the heights that can really be sent.

At present, AntennaHeightStringForDRS holds 45 strings, "0" through "44". The summary of AntennaHeightValues says the DRS index strings run from "0" to "44", and the comment in the getter also claims 45 entries. The native table that sits beside it is documented as having 41 entries, one per DRS index. That means a user can pick indexes 41 to 44, and those have no native height behind them. The string table is the one that is out of step, so I will trim it to end at "40". I will not pad the native table, since I have no real heights to fill it with. I will also update the doc summary and the getter comment to say 41 entries, "0" to "40".

AntennaHeightValues probably builds its ';'-joined list from this string array, but I still need to check that. If it counts from a hard-coded 45 or 44, that needs fixing too. The getter indexes the array with usIndex. I also need to look at whatever guards usIndex, because an index above 40 would now run off the end of the array. A test should pin down that the string table and AntennaHeightTableForDRS have the same length. It should also check that AntennaHeightValues for DRS ends at "40".